The grid test that checks the row header's context menu (the "Alle", "Zeilenkopf" and "Auto Zeilenhöhe aufheben" entries) opens that menu by calling the grid's OnRowHeaderMouseClick handler directly with made-up event args. That skips the way a real right click arrives from the mouse, so it does not show whether a user actually gets this menu, or which row gets selected. The test should open the menu the way a real right click on a row header does. It should also check that "Alle" really changes the row heights, not just the AutoSizeRowsMode setting.

Today the test opens the row header menu through p_v_rechtsklick, passing "OnRowHeaderMouseClick" with column -1 and row 0. That helper builds a DataGridViewCellMouseEventArgs and reflects into the named method through pr_v_methode. So the test runs the grid's row header handler, but it never touches the grid's hit testing, selection or mouse event pipeline. Under Mono a real right click on the row header also selects that row. The reflection shortcut misses that behaviour and anything the application's menu code does in response to it.

What I want is a right click that goes through the grid's own mouse handling. I'll add a small private helper, pr_v_zeilenkopf_rechtsklick. It asks the grid for the row's display rectangle with GetRowDisplayRectangle and aims at a point inside the row header: half of RowHeadersWidth horizontally and the vertical middle of the rectangle. It then sends a right button press there with tab_b_hilfe.p_v_maus. I'll keep p_v_rechtsklick as it is, because it is internal and other tests probably still use it for cell events.

Going through real mouse input has a cost: the target row must be on screen. Otherwise GetRowDisplayRectangle probably returns an empty rectangle and the click would land outside any row. The first click in this sequence uses row 1 and the later clicks use row 0. In the test's small table both rows should be visible. I'll aim at the header's centre rather than its edge so the click does not fall on a resize border.

The old test only read the row heights after "Alle" and compared them later, once the auto size was removed. It never proved that "Alle" changed anything. I'll take the heights before the first menu action and assert they differ from the heights after "Alle". That pins down that AllCells really re-laid out the rows and not just the AutoSizeRowsMode property. The rest stays as it is: "Zeilenkopf" gives AllHeaders, and "Auto Zeilenhöhe aufheben" gives None and keeps the heights it had under AllCells.

Beyond this file, the other tests and the grid's OK handling are being changed to account for Mono. Those changes concern the empty table warning and FirstDisplayedCell. The real click has to work under both runtimes, so tab_b_hilfe.p_v_maus needs a look to confirm that it delivers mouse down and up in a way the grid turns into its row header menu on each.